The game tests each define their own helpers for finding the player's archer troop, and some also repeat the enemy, shield-bearer, mouse and battle-state helpers. These copies are duplicated and inconsistent. The wanted outcome is a single shared definition of each helper that every test class uses, so that fixing one fixes all.

In FightTests I keep a private static Archers property that looks up the first player troop whose TroopUnitType is HeroKeys.HeroType.Bow. Yet the test that kills the archers before the catapult fight does not use it and repeats the same lookup inline. SiegeTests has its own Archers copy, and the command and possess tests spell out the same query too. The cause is plain copy-paste. Each copy can drift, for example if the archers ever need a different selector.

I am moving Archers into CommandTests as an internal static, beside Troops, Shields and Enemy. In FightTests I drop the local property and point the archer-killing loop at the shared one. This is cleaner than keeping a private alias in each class. FightTests still uses Troops in its Catapult helper, so I need to check that a static using of CommandTests, or an equivalent, is in scope here. The sibling files get that using directive, but this file's usings need a look. The behaviour stays the same because the query is identical. The existing fight test is enough to confirm the archers are still found and killed.